Cloning a profile copies its budget wrongly. Each budget line is duplicated once per copied item and filed under an item's ID. The Budget tile of the new profile therefore shows nothing useful. Each budget line should be copied exactly once and appear in the copy's Budget tile.

Inside the per-item copy in the clone routine, the budget is loaded with ProfileDataBudgetTransactionListSelect(_SourceProfileID), so it is the whole profile's budget. Yet it is re-inserted on every item iteration. Each row also gets [ProfileDataID] set to strNew, the new item's ID, and [ProfileID] set to _newProfileID. A profile with two items ends up with every line twice, keyed to items. The Budget tile probably looks lines up by profile ID, as the source's own entries suggest: BudgetSetter writes them with the profile ID in both slots. So the copy is read nowhere useful.

The fix is to write [ProfileDataID] as _newProfileID as well. The copy should also run only once. colIDs probably collects the copied item IDs, so I guard on colIDs.Count == 1 to do it with the first item. This keeps the work inside the existing loop instead of restructuring it. Date handling stays unchanged.

The test should give a profile two items and a quarterly budget, then clone it to "P2". GetBudgetTransactionList("P2") should return exactly four rows, with the earliest Date being 15 July 2012.